The Lucius quest test currently ends once the next quest's troop selection shows Lucius leading the second squad with its raid button visible. Two flows around that screen have no coverage. After leaving troop selection with Back, tapping the quest's marker should show its raid button again. In the colosseum, whose rows ask for no hero, the player should be able to remove the hero from a row's hero slot and pick another from the picker. That squad should then be refilled with its archers, and the colosseum raid should start. Both flows need covering so they cannot break unnoticed.

LuciusFreedOnQuest4LeadsASquadOfTheNextQuest already builds the state I need. Lucius is freed and housed, a swordsman is trained, and the quest's troop selection is open with Robin's squad in row 0 and Lucius's in row 1. The test stops at the assertion that RaidButton is active. I am extending this test rather than writing a new one, because rebuilding the freed-Lucius state elsewhere would repeat the whole long setup. The two archers, `first` and `second`, are already in scope to check the refill against.

The first addition leaves the screen the way a player would, by clicking the active menu's InfoPanel cancel button. After a couple of frames it taps Marker(5) and asserts that MapMissionInfoPanel's RaidButtonTransform is active in the hierarchy. I give that assertion a message, "no raid button after Back", so a failure points straight at the marker instead of a bare false. Next I tap the Colosseum object on the map and send OnClick to the raid button to open its troop selection.

In that selection I click row 0's hero slot, then its XButton to drop the hero, then its AddButton to open the picker. I read the picker's active CharacterItems from VillagerSelectPanelContent and require that they hold only app.LRPlayer.MainCharacter. That checks the picker's filtering as well as the pick. Lucius is probably left out because he is already placed in another row, but that needs a look. Clicking that item should put the main character in the slot. Row 0's followers should come back as both archers. I compare them ordered by ID, since the order of GetFollowers is not something I want to pin.

Finally I click RaidButton and wait up to kLoadTimeout for CurrentScript to become non-null. I assert that LastStartedMission.IsColosseum is true, so the raid that ran is the colosseum's and not the quest's. Then I call Retreat so the test leaves no mission running. The frame counts between clicks follow the pattern the test already uses, letting the menus settle before the next lookup. No production code changes go with this; the test only pins down behaviour the flows should already have. I also update the comment above the test so it describes the new steps.